A state registration (inscrição estadual) holds only its number, whether it is active, whether NF-e issuing is enabled and whether numbering is automatic. To issue an NF-e, the system also needs to know several things per registration. It needs the SEFAZ environment the notes go to, "Produção" or "Homologação". It needs whether notes are issued normally or in a contingency mode, and since when. It needs the establishment's own address (street, number, complement, district, CEP, municipality), which is printed as the issuer's address on the note. None of this is stored today, so notes cannot be built correctly.

The entity for a state registration maps columns for its id, timestamp, company id, number, active flag, NF-e enabled flag and automatic numbering flag. Each property has a backing field and calls NotifyPropertyChanged only when the value really changes. Nothing on it says which SEFAZ environment or issuing mode applies, and it has no address. The issuer block of an NF-e needs the establishment's address, and a company can hold several registrations in different places. So the address belongs to the registration, not to the company.

I am adding new mapped columns that follow the existing pattern. AmbienteNFe and ModoNFe are strings. DataEHoraContingencia is a nullable DateTime. Logradouro, NumeroDoEndereco, Complemento, Bairro and Cep are strings, and IdMunicipio is a nullable int. String setters compare with String.Equals using Ordinal. The nullable setters compare with Equals, which handles null on both sides. I name the column NumeroDoEndereco rather than Numero because the entity already has Numero for the registration number. The domain side still calls the field Numero inside the address object, where it cannot clash.

I keep the environment and mode as plain strings rather than an enum column, since the domain side compares them to literal text ("Produção", "Homologação"). I also keep the address as flat columns rather than a separate table. The repository projection then stays a single query that folds those columns into an EnderecoBO. The municipality is loaded afterwards by id through MunicipioRepository. That is why the pool and the single lookup now materialize the query before attaching the municipality. It is probably cheaper to keep that lookup out of the LINQ translation.

For edge cases, existing rows will have nulls in every new column. The municipality loader therefore checks IdMunicipio.HasValue and leaves Municipio null when it is missing. Code that builds the note still needs a look for how it treats a null environment or mode, and whether that defaults to homologação or refuses to issue. DataEHoraContingencia should stay null in "Normal" mode, but nothing forces that, so the consumers have to cope with a stale date. Alongside this, the database schema needs the new columns. The company entity gains the tax regime, phone and logo, and the client address gains the municipal registration, which complete the note's other blocks.

A test should read a registration with all fields filled, through both the pooled and the direct lookup. It should check that the environment, mode, contingency time and every address field come through, with the address number coming from NumeroDoEndereco. It should check that the municipality is filled when IdMunicipio is set and null when it is not. It should check the IsAmbienteNFeProducao and IsAmbienteNFeHomologacao flags against both literal values. It should also confirm that setting a property to its current value raises no change notification.